The window-layout helpers every form relies on are not implemented yet. Every call throws, so a form cannot be fitted to the screen, resized by the user, maximized or restored, or reopened where it was last left. Forms are designed at one fixed size. They should fill the screen's working area or shrink by a chosen fraction. Their controls, and optionally their text, should stay in proportion when the window changes size. A form's place and size should be remembered between runs, and a remembered place that lies off every screen should be ignored.

Right now each public method in FormResize throws NotImplementedException. That includes Resize, MakeFormPercentageSmaller, the open/save pair for location and size, the manual resize begin/end pair, the maximize and double-click handlers, and the two small control helpers. Any form that calls one of them on load, on resize or on close fails. The parameter names are also bare flags like b1 and b2, so the callers' intent is unreadable. I want to give each flag a name that matches its job: scaleFonts, setSize, center, show, scaleWidth, scaleHeight and keepOnScreen.

For proportional scaling I use Control.Scale on each top-level child with a SizeF factor, because it already moves and sizes a control together with its children. Reworking every form around Anchor and Dock is the alternative, and it would also touch the designers. Scale leaves fonts alone, so when asked I scale each child's font by the smaller of the two factors, which keeps text from overflowing in the tighter direction. I skip any font that would fall below 4 points. Resize takes scaleFonts as an int, so I treat 1 as true. It subtracts topOffset from the working-area height before computing the vertical factor and placing the form.

After the first layout, scaling has to be relative. So I keep the last client size per form and scale by new over old. This applies after a drag, a maximize, a restore or a title-bar double click. I skip the step when the stored size is zero or unchanged. The resize event also fires during a drag. To avoid scaling on every intermediate step, I keep a set of forms being resized by hand. The maximize handler acts only when the form is not in that set, no mouse button is down, and the form is not minimized, because a minimized client size would wreck the ratios. Rounding drift across many resizes is a known limit of relative scaling. I accept it for now.

Persistence goes through UserPreferencesGeneric with Left, Top, Width and Height keys, using ApplicationPath for the file checks and deletion. I still need to check that those helpers exist with the method names I call. Saving writes nothing while the window is maximized or minimized, because those bounds would not be a sensible normal layout to restore. A reset deletes the file so the next start uses the defaults. Opening returns false in three cases: the file is missing, a value fails to parse, or the rectangle intersects no screen's working area. Callers can then fall back to default sizing. The shared placement helper applies a size only when both dimensions exceed 100. It rescales the children by the client-size change and sets the location unless the form is to be centred.

PositionControlOnControlVerticalOffset either aligns tops plus an offset or centres vertically on the anchor. ScaleDownFontToContrlSize shrinks in half-point steps while the preferred width exceeds the control width, stopping once the font is no longer above 6 points. After that the loop cannot run forever.

Tests should cover the following. Resize leaves the form's bounds equal to the working area minus topOffset. Save writes nothing when the form is maximized, and reset deletes the file. Open returns false for a missing file and for coordinates off every screen, and true with the stored bounds applied otherwise. A maximize event during a manual drag scales nothing. Font shrinking stops at its floor.